When more than one Player exists, as in multiplayer, the auto-sprint shortcut toggles sprinting for every player's Update rather than only for the local player's. Sprint toggling should react only for the local player, so that other players' characters are never affected. The test host should run every player's Update each frame, so that this case gets tested.

Right now the test host's Frame sends Update only to the plug-in and to its own player's game object. Any extra Player a test creates never gets Update, so the plug-in's Player prefix for the sprint key never runs on it. That hides the bug: the prefix acts whenever the shortcut or the sprint button is down, and it does not check which player it is running for. A second player would toggle sprint again in the same frame, which could cancel the local player's toggle. To expose this, Frame should find every Player with FindObjectsOfType and send Update to each one. Only the local player should still get SetControls and the movement step, because those belong to the character being driven.

The fix in the plug-in is to require that __instance is Player.m_localPlayer before handling the key. The sprint test should gain a case with one extra player, still expecting a run when the global toggle is on. Along the way, the line cleanup should probably destroy each renderer's material and game object, not only the component. A test can then assert that the count of "Line" objects matches the count of renderers.